Katya's attacks in the level scenes stop working after the first hit. Only her very first Attack1 ever damages anything. A level-2 soldier or a Vulkan standing in her trigger makes the attack fail with errors instead of being skipped or hit through its own health. Destroyed enemies are not always cleared from her list. A boss still in range can also be left unlisted after another enemy walks away. Each new attack should land once on every enemy in range, through that enemy's own health, with no errors. The heroine tests should pin this down.

Right now NewKatyaScript gates damage on a shared `counter` that only ever increments, so the check `counter == 1` passes once in the object's lifetime. The fix is to reset it whenever the animator is in Idle, so each Idle → Attack1 cycle allows exactly one hit. I want the tests to prove a second swing really lands. The existing trigger test ends with health at 150, and the next attack after Idle should bring it to 100. The same applies in the multi-enemy test, where re-entering `first` after Idle should take `firstHealth` from 150 to 100.

The OnTriggerStay branch that adds enemies and applies EnemyHealth currently includes the "EnemyLevel2" tag. In that branch `GetComponent<EnemyHealth>()` returns null on a soldier, and calling DamageTaken on it throws. I am dropping EnemyLevel2 from that branch and guarding the call with a null check. That way a Vulkan or soldier sitting in the list is skipped, not fatal. A test should show the soldier still takes a hit through EnemySoldierHealth, down to 150. That path probably lives in another branch I still need to confirm. I am not adding casts for every type inside the EnemyHealth branch. Each tag family already fetches its own component, and skipping the mismatches keeps those families separate.

The purge loop walks forward and removes null entries by index. With two destroyed enemies next to each other, it skips the second one. Running it backward fixes that. The test destroys both `enemy` and `vulkan`, waits a frame, and stays with the soldier. After that the list should be exactly the soldier. The step flags in Update also start a new reset coroutine every frame while x holds. I am guarding each step on its CanAttack bool being off, so x advances once per step.

The remaining edge case is a boss still inside when another enemy leaves. With Bilu entered and the soldier exiting, an attack on Bilu should still bring its health to 900. After that, Bilu exiting should leave the list empty. I will assert `Engine.Errors` is empty along the way. A small Attack helper (Idle, one frame, Attack1, stay) keeps those repeats readable.